In TouchSlidingCamera's release handling, the flag that decides whether a swipe springs back is named `shelter`. The name says nothing about what the flag means, so the snap logic is hard to follow. The logic should read plainly, with no change to how it behaves.

After a swipe ends, the code sets a boolean to true and clears it only when `slidingOffsetCurrent` reaches `minSlidingOffset` in either direction. It sets the flag again when the swipe pushes left past index 0 (negative speed) or right past `lastSnapIndex` (speed of zero or more). When the flag is set and the offset is non-zero, the camera springs back. The comment above the block already describes spring-back, but the variable is called `shelter`, which matches nothing in it. I am renaming it to `springBack` so the name and the comment agree.

This is a pure rename. Every condition, comparison and assignment stays exactly as it is, so snap behaviour should not change. I am renaming the flag rather than rewriting the checks as one expression because the separate branches line up with the comment. In the same pass I am renaming unclear locals in the touch controller and slider (`done`, `has`, `scrPoint`). A test should check that short swipes and swipes past either end still spring back, and that long swipes in the middle still advance.